Three player-facing behaviours are off or unguarded. If I hold the mouse button on a block and my aim moves to another block while the first is still shaking, the first block should stay where it was placed, not be left nudged out of position. A drop prefab whose only collider is the one it needs should land and rest on the terrain, not fall through or vanish. A plain left click on an inventory slot, with no drag, should leave the slot fully visible and clickable, with no leftover dragged icon. Each needs a test so it stays fixed.

The first case is the mining shake. When the button is held, a block probably shakes by moving its transform around its resting position. If the aim leaves that block mid-shake, the shake logic probably switches to the new target without putting the old block back, so the old block stays offset. In the test I hold the button for one step and confirm `placed.currentHealth` is still 5. Then I move the mouse by 54, run for half a second, release, and step once. The block must be back at exactly (0, 50, 1). The restore probably belongs wherever the target changes, not only on release, so the shake cannot leave a block displaced whichever way it ends.

The second case is drops. `ItemDrop` probably assumes a prefab with an extra trigger or a child collider, and it may treat its single collider as a pickup trigger, which would let it fall through the ground. I build a bare "BareDrop" prefab with only a `Rigidbody`, a half-size `BoxCollider` and `ItemDrop`. I find the ground by raycasting down from (-7, 70, 0) and spawn the drop half a unit above the hit point, away from the player. After 3 seconds, a ray of 2 units down from the drop must hit something under `TerrainGenerator`. That proves the drop lands on the terrain and is not picked up. The fix probably has the drop add its own pickup trigger when the prefab lacks one, rather than asking every prefab to supply it.

The third case is slot dragging. The drag-start code probably fades the slot's `CanvasGroup` and turns off `blocksRaycasts`, and it may create the dragged icon on pointer down. If the matching cleanup only runs on end-drag, a click without a drag never triggers it. After "click HotbarGrid/7", the slot's alpha must be 1, `blocksRaycasts` must be true, and no "DraggedIcon" object may exist.